Complaint detail rows added to the PHS detail complaints list after the helper is created go untracked: edits to them are not handled the way edits to the original rows are, and the list change itself goes unnoticed. Every row, old or new, should be tracked the same way.

Right now the constructor walks Model.PritavikTtxCmPhsDetailComplains once and attaches HandlePropertyChanged to each existing item. Nothing listens to the collection itself, so items added later never get that subscription. The method that renumbers CaseNumber as count + 1 across the list does not subscribe either. I'll hook the list's ListChanged event to PhsDetailComplainsChanged in the constructor so additions and removals are noticed. That handler probably leads into the renumbering loop, though I still need to confirm the path.

Inside the loop I'll attach HandlePropertyChanged to every item by removing it first and then adding it again. I prefer this to tracking which items are new, because the same item may pass through the loop many times. Removing first keeps an item from ever holding two subscriptions, so its handler never fires twice. One catch is that setting CaseNumber inside the loop may raise PropertyChanged on an item that is now subscribed. I need to check that HandlePropertyChanged does not start renumbering again in a loop.

Removed items still keep their subscription, which I leave alone for now. A test should add an item after construction, edit a field and check it is handled once. It should also check that case numbers stay in order after items are added or removed.